The rendering UI code is hard to read. The camera helper that frames a selected spawn uses cryptic local names for the look direction's horizontal distance, yaw and pitch. The tag tree compares datums against a raw cast of uint.MaxValue instead of the named "no datum" value. The wanted outcome is that the code reads clearly and means the same thing, so later maintenance is less error-prone.

In GotoLookAtSpawn the camera is placed at the spawn's position plus (0, 5, 1), and its rotation comes from the fixed look direction (0, -5, -1). The locals lookDirectHoriDist, lookDirectY and lookDirectP hold the horizontal distance (from X and Y), an Atan2 of Z over X, and an Atan2 of Z over that distance. Camera.Rotation is built from the second and third. I am renaming them to lookHorizontalDistance, lookYaw and lookPitch to match the roles they feed into. The arithmetic stays the same, so the camera still ends up where it does today. I am not going to question which axes feed the Atan2 calls here, since that would change behaviour. This is a pure rename.

The isLeaf check in the tag tree's context menu compares FileDatum.TagDatum against (datum_index)uint.MaxValue. The other rendering files are also moving to datum_index.None for the same sentinel, where the root FileTreeDatum is built and in the netgame equipment check. So I am switching to datum_index.None here to match them. This only holds if None really equals the all-ones value, which is worth confirming in the datum_index definition. A test should check that datum_index.None equals (datum_index)uint.MaxValue, and that root nodes still count as non-leaves, so "New tag" and the other items keep their current enabled state.